The Nazev and Title setters check length against a hard-coded 250 instead of the declared Nazev_MaxLength and Title_MaxLength. A comment warns that the two must be kept in step by hand. The check should follow the declared maximum automatically, so a limit change is made in one place.

Right now the Nazev and Title setters call Utils__.CheckLength with the literal 250. Each call has a comment noting that this equals Nazev_MaxLength or Title_MaxLength and that both must be kept in step. The constants already exist as the intended single source of truth, so the duplicated literal is the only thing that can drift. The fix is to pass the constants straight to CheckLength and drop the now-pointless warning comments. I am not adding a new helper or attribute. The same literal-versus-constant pattern appears in the sibling entity classes for Alias, Slovo, Enum, Email and others, so I am doing those alongside this file.

Behaviour should be unchanged as long as each constant currently equals the literal it replaces. The comments say that is true for these two, but I will still confirm the constant values before relying on it. A test should set a value exactly at the maximum and one character over it. The first should be accepted and the second rejected by CheckLength.